The header comment of this out-of-build C150_010_GaiyoBunsekiHikaku file points readers to "piece .8", "piece .9", "piece .10" and "the main piece" to say where each replacement member lives. Those labels no longer mean anything. Rewrite the comment so each stale member points to something a reader can actually look up, and the mapping stays easy to follow.

The comment at the top of this file explains that its members (getSearchResult, getDispData, getInitData(prm), searchProjectBukenAsync, getGentaniAll and others) belong to another framework and are out of the build. It maps each one to the member the program now uses. Some targets carry a location label such as "(piece .8)", "(piece .9)" or "(piece .10)", and getSearchResult is said to come "from the main piece". These numeric labels tell a reader nothing and probably stopped matching the layout when the other files changed. I want each label to name something that can be searched for instead. GetBukenByProjectNo and getInitData() get "(.GetBukenByProjectNo)", GetChukomokuDetailAll and GetMstGentaniList get "(.ServiceQueries)", and getGentaniJohoAll gets "(.GetKagamiKingaku)". The "from piece .5" and "from the main piece" prefixes go away.

The member-to-member mapping must stay exactly as it is. Only the location annotations change, and entries that never had a label keep none. Code is untouched, so there is nothing to test. I still need to check that those suffixes really match the names used in the other changed files, so the references resolve.